Date handling across the reporting code reads and writes java.util.Calendar fields by bare integers such as 1, 2, 5, 11. A reader has to remember what each number means. The calls should name their fields so the code is readable and easy to check, with no change in behaviour.

In the year-normalizing branch of this formula function, the code reads the year with calendar.get(1). After adjusting yearOfDate it writes the year back with calendar.set(1, yearOfDate), then returns a java.sql.Timestamp. Field 1 is Calendar.YEAR, so using the named constant compiles to the same value and changes nothing at runtime. The year range checks, including leaving 100 to 1899 alone, stay as they are. I'm not reworking that logic here, only the field references.

The same cleanup applies to the sibling files that do date arithmetic, formatting, and PDF, RTF and XLSX rendering. There the mapping is 2 to MONTH, 5 to DAY_OF_MONTH, 10 to HOUR, 11 to HOUR_OF_DAY, 12 to MINUTE, 13 to SECOND, 14 to MILLISECOND, 15 to ZONE_OFFSET and 16 to DST_OFFSET. Hour 10 must not become HOUR_OF_DAY. In this file I'll write Calendar.YEAR unqualified, which assumes java.util.Calendar is imported or reachable here; that still needs a look. Existing tests of the year-adjusting function, such as a two-digit year and a year in the 100 to 1899 range, should pass unchanged.